The minimap code is hard to read because of misleading local names. In the player-marker placement, a variable holding the whole stage map's dimensions is called playerMapSize, and the minimap's RectTransform is called miniMapSize, as though it were a size. In the code that places item and AI avatar icons, world positions sit in a variable called vec3. These names should say what the values are, so the world-to-minimap scaling is easier to follow and maintain. Behaviour must stay exactly the same.

Right now the player-marker code builds a Vector2 from the DfStageGameMap's MapInfos.SizeX and SizeZ and names it playerMapSize. Nothing in it relates to the player. It is the map's size, and its two sides are compared with each other to pick the longer side for the scale factor. The RectTransform fetched from Instance.MiniMap is called miniMapSize, yet the actual size is read from its rect one line later. I'll rename these to mapSize and miniMapTransform. I'll also drop the explicit float casts on SizeX and SizeZ, because the Vector2 constructor takes floats and the values should convert implicitly. That needs a quick check that SizeX and SizeZ are numeric types that convert implicitly to float, or the code won't compile.

I'm leaving playerToMinimap, the MinimapRate index expression, and the branch on mapSize.x >= mapSize.y unchanged, so the chosen axis, the tie case and the scale all behave as before. I'm not pulling the duplicated GetComponent<DfStageGameMap>() call or the repeated rate lookup into locals either. That would be a separate cleanup, and keeping this to renames keeps the review trivial.

In the other file I'll rename vec3 to childPosition consistently, in both the item loop and the AI avatar loop. Each of those is its own block scope, so using the same name in both does not clash. There is nothing new to test. The existing behaviour should simply hold: the player, item and avatar icons end up at the same anchored positions as before, and the project compiles.